The password update popup enforces a minimum length with a bare literal 6 in two places, once for the current password and once for the new one. This can drift from the minimum used elsewhere in the app. The popup should follow the project's single shared minimum-password-length value.

In UpdatePasswordPopup, the submit logic first rejects a visible current-password field whose text is shorter than 6 characters. Otherwise it computes isPasswordTooShort from newPassword.text.Length < 6 alongside Utilities.ValidatePassword. Both thresholds are hardcoded. If the project's minimum changes, this popup would quietly keep 6 and give users inconsistent feedback. I'll replace both literals with ValueConstants.MINIMUM_PASSWORD_LENGTH. I'd rather reference a shared constant than add a private field in this class, because the point is a single source of truth. I still need to confirm the constant exists, is an int, and equals 6, so behavior stays the same.

The strict less-than comparison stays, so a password exactly at the minimum still passes. The current-password branch is normally skipped because Start hides that field, but it should use the same value anyway. A test should check that a new password one character below the minimum shows the length message, and one at the minimum does not.